When the DJL game screen opens, the login information it shows does not include the retailer's name on that first load. The name is only read while the screen is loading, after the login details are already filled in. Our tests hid this because they read the user before opening the screen. The screen should show the retailer's name as soon as it opens. The start buttons for the other games also need coverage: 2-digit, dice and Dear. Dear should go through its own login, cancelling it should return to this screen, and opening another game should hide this one.

On load, FrmGame_DJL calls API.CheckUser through the IIf expression. Because IIf evaluates both arguments, that call always runs, and it is where the retailer's name gets read. The login info is filled in before that point, so the label misses the name. The fix in the form is to refresh the login info once more, right after the CheckUser line and before LoadTicketsData. Moving the whole login-info step seems riskier, because I don't know what else depends on its current position. A second call is cheap and contained.

The tests are why this went unnoticed. Open() asserted that New ClsAPI_DJL().CheckUser() was non-empty, and the screen test called Api.CheckUser() directly. Both read the retailer name before the form ever loaded, so the form always found it already set. I'll swap those checks for Assert.True(GetTickets(Nothing)). That still confirms the API is reachable after Login() and that the ticket data is there, but it leaves the name for the form to read. In the screen test I'll also set RetailerName_DJL to Nothing first, so no value left over from an earlier test can mask a regression. Whether GetTickets touches the retailer name at all still needs a look. If it does, the reset loses its point.

For the start buttons, the new test opens the form and checks that BtnStart_2Digit, BtnStart_Dice and BtnStart_Dear are all visible. It posts a click on Dear, because that click probably opens a modal login and a blocking call would hang the UI thread. It then waits for a FrmLogin_Dear to appear, cancels it, waits for it to hide, and checks that the DJL form is visible and enabled again. Clicking Dice should leave the DJL form hidden and disabled, since that game has its own screen.

Clicking Dice creates the default-instance FrmGame_Dice, and its timers and option loop could outlive the test. In the Finally block, after closing F, I'll set Prp_StopCurrentTime, Prp_StopNextDrawLeftTime and DoUntilProcessGetGameOptions on it and dispose it on the UI thread, so it doesn't leak into later tests.